The required listbox control can fail while it is being constructed, because its item collection may be requested before its own constructor body has run. The wanted outcome is that creating the control always succeeds and that its Items collection is the control's own custom collection, so required-field colouring works.

Today the constructor creates ListboxItemsPM right after TracingStart, and the overridden CreateItemCollection simply returns that field. In .NET the base class constructor runs before the derived constructor body. If the base ListBox constructor, or anything it triggers, calls the overridable CreateItemCollection, the field is still Nothing. The base class then holds a null collection, and later access to Items or to RequiredEntered probably fails or bypasses our ListboxItems. The comment saying the field is "created first in the constructor" is therefore not a guarantee.

I want lazy creation in both places. CreateItemCollection builds the instance if the field is empty, and the constructor does the same with an Is Nothing guard. Whichever runs first creates the object, and the other reuses it, so there is only ever one instance. If the constructor replaced it unconditionally, the base class would keep a different object from the one our events are attached to.

The comment needs rewording to match. The new WinForms test that adds items to a RequiredListboxControl and checks RequiredEntered and the BackColor should cover this.